The dashboard's score chart has no colour of its own: it should take the colour of the most recent score in the history, and a neutral colour when the history holds no score. That way it matches the featured score card. The backup status card should also be read through the current backup reader.

Today the dashboard view model builds its summaries from the chart history, but nothing gives the score series a brush. I want a small static helper that takes the last day in `storico.Punteggio` that has a value. It rounds that value with `Math.Round`, casts it to int and maps it through `ColoreDelPunteggioConverter.Chiave`. When no day has a value, it returns "Testo3". This is the same rounding `InEvidenza.Componi` uses when there is no current score and it falls back to the last day. Reusing that rule keeps the series colour and the featured card colour in agreement, including the midpoint cases that `Math.Round`'s default rounding decides. I am not reading the live score here, because the chart describes the history and can exist even when the current score is missing.

Separately, the "backup: stato" read passed to `LetturaDellaCard` moves from `LeggiStatoDelBackup` to `LeggiIlBackup`. That method must exist with a shape `LetturaDellaCard` accepts. Any other callers of the old name, and whatever consumes the resulting `tBackup` task, still need a look. A test should check three cases. An empty history gives "Testo3". A history with trailing nulls uses the last real score. A fractional score lands on the same key the featured card shows.